The tray menu's "Reset" entry does nothing when clicked, and the detect-display hotkey only works if a reset-display hotkey is also configured. Reset should work from the menu, and each hotkey should register on its own setting.

Right now resetToolStripMenuItem has a name, size and text but no Tag and no Click handler, so choosing it has no effect. The sibling items probably share minToolStripMenuItem_Click and carry a Tag that the handler reads as a duration. Reusing that handler with a Tag of "0" seems the simplest way to get a reset, rather than writing a separate handler. I still need to check that minToolStripMenuItem_Click parses the Tag and treats zero as clearing or resetting, not as an immediate zero-length timer.

In the hotkey setup, the RegisterHotKey call for HotKeyType.DetectDisplay and its keyIds entry sit inside the same block as the reset-display registration. A user who sets only DetectDisplayKey never gets that hotkey. I'll give it its own block, guarded by DetectDisplayKey > 0, so each key depends only on its own setting. Tests should cover each key set alone, both set, and neither set, and check what keyIds holds in each case so unregistering stays consistent.